The text-entry handlers on this page keep their filtered input in a variable called `withoutWhitespace`. The name is wrong. In English mode the code drops every non-ASCII character and then everything except letters, digits and the decimal point. In Arabic mode it removes only emoji and symbols and leaves spaces alone. Anyone reading or changing these handlers is misled about what the input filtering does.

The wanted outcome is a name that says what the value holds, consistent with the other pages that get the same treatment. Entry behaviour must not change at all.

There are three TextChanged-style handlers here, each with an English branch and an Arabic branch gated on `Constraints.Language`. The English branch runs `[^\u0000-\u007F]+` over `entry.Text` to strip non-ASCII. If the result is not empty, it then strips anything outside `[a-zA-Z0-9.]`. The Arabic branch removes the two emoji surrogate-pair ranges and the `\u2600-\u26FF` block. Both branches write the result back to `entry.Text`. The comment in the first handler notes that this assignment raises TextChanged again, and that the second pass has nothing left to strip, so the recursion ends after one extra call.

The problem is only the name. `withoutWhitespace` describes at most a side effect of the English filter, since a space happens to be outside the allowed character class. In the Arabic branch the name is simply false, because whitespace survives that regex untouched. Someone scanning the code could reasonably conclude that Arabic input is trimmed of spaces, or that the English filter exists to remove spaces. Neither is true. `filteredText` is neutral and accurate for both branches. It is also the name one sibling page is moving to in place of `oldtext`, so the same concept reads the same way across the project.

The repetition invites a larger refactor: the same English and Arabic filtering appears verbatim in all three handlers here and again on other pages. Pulling it into one shared routine would remove the duplication. I'm deliberately not doing that now. A mechanical rename has no behavioural risk and is trivially reviewable. A shared helper would touch every page's event wiring and deserves its own change with its own tests. For the same reason I'm leaving the regex literals, the `IsNullOrEmpty` guard and the write-back exactly as they are, including the slightly different grouping parentheses in this file's Arabic pattern. Those parentheses don't change what matches.

Scoping needs a quick check. Each `var` declaration sits inside its own `if` block, which is why two locals could already share the name `withoutWhitespace` within one method without a compile error. The new name follows the same pattern. I still need to confirm that no enclosing scope in these methods already declares something called `filteredText`. In C# that would make the inner declaration an error. The compiler will tell me, but I'd rather check first. Every reference inside each block, meaning the guard, the second `Regex.Replace` and the assignment, has to be renamed together. A leftover old name would not compile, so partial edits can't slip through silently.

Nothing outside these methods refers to these locals, so no callers change. The comments already describe the filtering in terms of what is kept and dropped rather than in terms of whitespace, so they stay accurate and don't need rewording.

A test should confirm that behaviour is identical before and after. In English mode, "12.5 JD" should become "12.5JD". Input made entirely of non-ASCII characters should become empty without the second regex running. In Arabic mode, Arabic letters, digits, punctuation and spaces should be preserved while an emoji from either surrogate range or a U+2600–U+26FF symbol is removed. It would also help to pin down that assigning the filtered text re-enters the handler only once and leaves the text stable.